When a fiscal receipt fails partway, the printer can be left with an open receipt. If the drawer fails to open or the receipt cannot be closed, nothing cancels it. When an item fails for a non-device reason, the reported error reads a success code rather than the real cause. Failed receipts should always be cancelled and should report the actual failure.

In this receipt path, the catch around the item-adding step calls ReceiptCancel and then throws with ReadError("pReceiptItemEx", result). The catch can be reached even when result still equals SUCCESS, for example when an ordinary .NET exception is thrown during formatting. In that case the message comes from a success code, which is misleading. I will use ReadError only when result != SUCCESS and otherwise fall back to ex.Message, keeping ex as the inner exception. After the items, OpenDrawer(1) and ReceiptEnd(0) both throw on failure but leave the receipt open. I will call ReceiptCancel() before each throw.

I call ReceiptCancel's result but do not check it. The original error matters more, and a failed cancel should not hide it. A related driver is getting similar cleanup through a transaction-mode check. Tests should check three things. A non-device exception in the item step gives the exception's own message. An OpenDrawer failure triggers a cancel. A ReceiptEnd failure triggers a cancel.